Component values inside composite HL7 data types are not being encoded correctly. When a field such as the message type (message code, trigger event, message structure), or a quantity/denomination pair, holds text with the escape character or a delimiter, the serialized output can come out escaped more than once. Parsing can likewise unescape too many times. Values should survive a serialize-then-parse round trip unchanged, with each special character encoded exactly once. This should hold for every composite type, not just one.

Today each composite's field getter reads every component through its own GetFieldValue(message). It then passes the result through message.EscapeText before appending it and the component separator. The setter splits the raw string on the component separator and runs each piece through message.UnescapeText before calling SetFieldValue on a new ID, NM, IS or TX. My reading is that the primitive types already escape in their getters and unescape in their setters, but I still need to confirm that in the primitive classes. If so, the composite layer is doing the same work a second time. A backslash then turns into an escaped escape, and a literal sequence that only looks like an escape gets decoded twice on the way in.

I could strip the escaping from the primitives and keep it in the composites. But primitives are probably also used directly as whole fields, so they would then lose escaping there. Leaving the primitive as the single place that encodes its own text keeps one owner per value. So I drop the EscapeText and UnescapeText calls in the composites and pass the component values through as they are. Splitting on the component separator still happens on raw text, where an escaped separator is still in its encoded form, so the split stays correct. The null case needs a check: a null component now goes straight to Append, which adds nothing. The trailing-separator trim is left as it is.

The composites all share the same pattern, including MSG-style, quantity/denomination and code/class/description types. Every one needs the same treatment, or the bug stays in some types. A test should build composites whose components contain each delimiter and the escape character. It should assert that the serialized field escapes each one exactly once, and that parsing that text back gives the original values.